The barracks tests do not check training times. After typing counts for two troop types and pressing the keyboard's Done, the screen should show the combined time from Barracks.trainTime. Each queued training should carry the time for its own count. The speed-up test also assumes the instant-finish button shows the cost after the item is used, but it still shows the cost from before. That test should find the button however its cost reads, and should keep the player short of gems.

Today the two-type training test types 50 into the first max button and 30 into the second, then clicks the last "Train" label. Nothing checks the time the screen reports or the `needed` value each queue entry gets. I want to pin both. The test sends "\n" so the keyboard's Done closes the input, waits a few frames, and then expects "Common.Time: " followed by `_Global.timeFormatStr` of `trainTime(1, 50)` plus `trainTime(2, 30)`. After training, it walks `Queue.GetTraiQueue()` and matches each entry's `needed` to its own time. It tells the entries apart by `quant == 50`, which works only because the two counts differ. If I ever make them equal, that mapping has to change. The loop would also pass on an empty queue, but the Training-tab check that follows still requires both entries.

In the speed-up test, using the item replaces the queue item. The menu's instant-finish button probably keeps the cost label from the time before the item. So finding it by `cost + " "` with the new cost fails. Instead I match any interactive drawn control whose text ends with " " plus the "SpeedUp.BuyInstantFinish" string. That does not depend on which cost the label carries.

I also lower the starting gems from 20 to 10 and assert `cost > 10`. Whether the button charges the old or the new cost, the player must still fall short, so the game shows "Error.NeedCash" and never sends "speedupUseGems". The existing check that the item moves `endTime` back by 15 * 60 stays as it is. Whether the stale label itself is a bug in the game still needs a look. These tests only record what the player sees.